In the puzzle drop setup, the local flag named `_isOrb` is true when any reward is not an orb, so its name says the opposite of what it holds. Rename it so readers are not misled when they maintain the drop-type logic. Behavior must stay exactly the same.

When `PuzzleData.isDrop` is set, the code resets `PuzzleData.dropType` to 0. It then computes a boolean with `_reward.Exists` that is true if any reward's type differs from `RewardType.ORB`. When that boolean is true, it checks for a `GUILD_ORB` reward and sets `dropType` to 2 or 1. The boolean is named `_isOrb`, which reads as "is an orb," the inverse of its meaning. The comment above it admits the mismatch. Anyone editing this branch could easily flip the condition by mistake.

I'll rename the variable to `_hasNonOrb` and update the comment and the `if` that reads it. I won't invert the predicate to fit the old name, because that would change the condition, and a pure rename guarantees identical behavior. The variable is local to this block, so nothing else should need updating, though a quick search for other uses is cheap. No new test is needed. At most, a check that the same reward sets still produce `dropType` 0, 1 or 2 confirms nothing moved.